AppVersion.TryParse throws an OverflowException when a version part matches the expected shape but is too large for an int, e.g. "1.99999999999". A Try method should simply return false for such input. Compare should then report it as a FormatException, the same as any other malformed version.

Right now TryParse checks the text against the Shape regex, splits on dots, and calls int.Parse on up to three pieces. Missing minor and patch default to 0. The regex only checks the shape, not the size, so a long run of digits gets through and int.Parse throws OverflowException. That breaks the TryParse contract. It also probably means Compare lets OverflowException escape where callers expect FormatException. I could catch OverflowException around the parsing, but using int.TryParse on each piece is cleaner and avoids throwing at all. Major, minor and patch are parsed in order and short-circuited with ||, and the method returns false as soon as one fails.

Minor and patch need to start at 0 before the chain runs. That way a shorter version still gets the same defaults. Also, a piece that is never parsed leaves its value definitely assigned. Whether Compare actually turns a false result into FormatException still needs a look. The tests should check that TryParse("1.99999999999") returns false, and that Compare throws FormatException when given that string.